In the map generator, the code that works out which side of a new room must connect back to the current door uses a confusingly named local. The variable that holds the current door's own direction is called `oppositeDir2`, right beside `oppositeDir`, which really is the opposite direction. Anyone reading the door-marking code or the three room-filtering routines has to work out which one is which, and it is easy to index the wrong array with the wrong value. I'd like the names to say what the values are, with no change in behaviour.

At present, in four places in MapGenerator, a door's direction is cast to int and stored as `oppositeDir2`. A ternary then derives `oppositeDir`, adding one for 0 or 2 and subtracting one otherwise, so directions pair up as 0↔1 and 2↔3. In the door-marking block, `oppositeDir2` indexes the current cell's own `doors` and its `neighbours`. `oppositeDir` indexes the neighbour's `doors`. In the three filtering routines, which loop over `normalRooms`, `closeRooms` and `littleCloseRooms`, only `oppositeDir` is used, cast to a `Direction` named `typeDir`. The logic is correct. The problem is that `oppositeDir2` is not an opposite of anything. It is the door's own direction, and the name suggests the reverse.

My plan is a pure rename of `oppositeDir2` to `doorDir` at all four sites, including every reference in the door-marking block. I considered pulling the opposite-direction ternary into a shared helper, since the same two lines repeat four times. I'm keeping this change to naming only, so it is trivially checkable as behaviour-neutral. A helper would be a reasonable next step, but it would change structure, and I want that reviewed on its own.

Because this is a rename of locals, the edge cases stay as they are. The ternary's mapping is untouched, and directions outside 0–3 behave exactly as before. I need to make sure every use inside each scope is renamed. A missed one would either fail to compile or, worse, bind to another variable with the same name elsewhere. In these scopes the only other name nearby is `oppositeDir`, which keeps its meaning, so a careful pass over each method is enough. Nothing outside these methods refers to these locals.

Since behaviour shouldn't change, the useful test is a regression check. Generating a map with a fixed random seed before and after should give identical layouts and identical `DoorStates` on every cell. A focused check on the door-marking step should confirm two things for each direction: the current cell's door at `doorDir` becomes UsedDoor, and the neighbour's door at the paired opposite index becomes UsedDoor.